When I drag the image in the point-cloud view, the points I placed on it don't reliably move with it. Some points that sit on the image stay behind, and some off the image jump along. Every point lying on the image where the drag began should move with the image, and points off the image should stay where they are.

In UpdateEntsPosition, each saved point is moved by deltaX/deltaY only if its shifted position falls inside 0..zfbmp.Width and 0..zfbmp.Height. Otherwise it keeps its last position. Line points are always shifted. The test is wrong because points are stored relative to the control centre, as the image origin is. So comparing the raw shifted coordinate against the bitmap size has no fixed link to where the image actually sits. Whether a point moves depends on where the drag ends up, not on whether the point was on the image.

I'll make the check ask whether the saved point lies on the image measured from the origin at drag start. That means subtracting xOriginCur/yOriginCur from _pts_save[i] and keeping the same half-open bounds of 0 inclusive to Width/Height exclusive. The assignment stays _pts_save + delta. I'm assuming xOriginCur and yOriginCur still hold the origin from the drag start while the drag is in progress, and that needs a look in the mouse handlers. The doc comment should describe the new rule. A test should place one point inside the image and one just past its right and bottom edges, drag, and check that only the inside point moves, including when the drag pushes it past the control's bounds.